Across the codebase, classes hold their NLog logger in a static field named AnotarLogger. DriveSnapshot, the Steam library and application workloads and the optimization job all do this. The name is unclear, because nothing in these classes explains it. Each of these classes should name its logger plainly and consistently. Log messages, levels and arguments must stay exactly as they are.

In DriveSnapshot the private static Logger is created with LogManager.GetCurrentClassLogger() and stored as AnotarLogger. NearlyEquals uses it for three Trace messages: Other is null, Path differs, or the ReservedForLibraries delta is above 5% of ReservedForLibraries. The workload classes follow the same pattern. DeleteSteamLibrary, CreateSteamLibrary and MoveSteamApplication, plus the scan and optimize jobs, call Error, Info or Warn through that field. The field name is unclear and does not fit ordinary NLog usage, so I'm renaming it to Logger in every class that declares it. I'm not introducing a shared logger, because GetCurrentClassLogger ties each logger to its own class and that behavior should stay.

The rename is mechanical. Each declaration keeps its modifiers, so readonly stays where it already is. The message text and arguments stay identical. Naming a field Logger when its type is also Logger is legal in C#, since the compiler tells the two apart. I'll grep for any remaining AnotarLogger references, because other files change too. No behavior changes, so the main check is that the solution compiles. A test could confirm that NearlyEquals still returns false in each of the three cases.